CSV export breaks a record apart when a value contains a line break. The field is written unquoted, so the newline starts a new row in the file. Values with line breaks should be quoted so the row reads back intact. Quotes and commas already get this treatment.

Today `Quoted` wraps a value in double quotes, with inner quotes doubled, only when it contains a `"` or a `,`. A value such as a site field holding "mail\nexample" passes through bare. The line break then splits the record across two physical lines with no quoting, and any CSV reader sees an extra, malformed row. The fix is to also treat `\r` and `\n` as triggers for quoting. I'll check for all four characters with a single `IndexOfAny` rather than chaining more `Contains` calls. Null still becomes an empty field, and other values stay unquoted as before. The newline itself is kept inside the quotes, not escaped or stripped, which is the standard CSV convention. The doc comment needs updating to say line breaks are covered.

A test should set a value with an embedded `\n` and export. When the file is read line by line, the quoted field should open on one line and close on the next. The other rows should stay unchanged.